Loading the game scene or the logo scene by name fails today, because neither name is registered, so moving from the lobby into a game breaks. The logo scene should continue to the lobby. The object meant to survive scene loads should also actually survive when the lobby is reloaded.

Right now the Scenes registry knows only DrillerMain, SkeletonMain and MainTestScene. Code that loads "game_scene", or the logo scene under "CiScene" or "CI", finds nothing. The game itself is not part of these files, so I register "game_scene" as a bare root object with that name. That gives the lobby a real place to go and gives tests something to find. I register both logo names with a builder that simply loads DrillerMain, which is what the logo does: it hands off to the lobby. I don't know which of the two names the callers use, so registering both is cheaper than hunting down every call.

In the lobby builder, KeepOnLoad is created under root. Unity probably only keeps root objects across loads, so DonnotDestroyOnLoad on a child likely does nothing. I create it with a null parent instead. A test should reload DrillerMain several times and check that the lobby still comes up ready each time. It should also load the logo names and check that they land in the lobby.